The leaderboard screen code has a misspelled method name, "ScrollToYouScore", and an unclear one-letter variable for each new leaderboard line object. This makes it harder to read and search, and the method's name does not match the coroutine it controls. It should read cleanly, in line with the naming tidy-up across the other UI screens, and behave exactly as it does now.

Today `ScrollToYouScore` stops a coroutine named "IE_ScrollToYourScore" and then, when `myLineTransform` is set, scrolls toward the player's line. The typo makes the pair look unrelated, and a search for "YourScore" misses the method. The comment in the coroutine, which lists what stops it from outside, repeats the wrong name. `AddLeaderboardLine` calls the new line object `o`, which is easy to misread as a zero. The sibling characters screen is getting similar fixes, such as `shDelay` becoming `showDelay` and `list1`/`list2` becoming named page lists, so the goal is consistent, readable names and no change in behaviour.

I'm renaming the method to `ScrollToYourScore`, updating its one call at the end of the records setup, fixing the comment, and renaming `o` to `go`. The string passed to `StopCoroutine` already says "IE_ScrollToYourScore" and stays as it is, so the coroutine keeps its name. The method has no access modifier, so it is private and C# callers can only be inside this class. Unity can still reach a method by its string name, through `SendMessage`, `Invoke` or a serialized UnityEvent in a scene or prefab, so I still need to search for "ScrollToYouScore" in assets before I call this done. I'm not adding a test, because nothing observable should change. It's enough that the project compiles and the leaderboard still scrolls to the player's row after loading.